The main menu's volume code is noisy. Wherever the music and sound levels are saved to PlayerPrefs or applied to an AudioSource, each value is explicitly cast to float, even though the values are already floats. The casts suggest a conversion that does not happen. That makes a reader wonder whether the fields are really integers and whether the division truncates. Please remove this clutter so the volume handling reads plainly. Stored preferences, applied volumes and the dot display must behave exactly as they do now.

The menu script keeps two volume fields, musicVolume and soundVolume. At startup musicVolume is assigned 0.3f and then multiplied by 10, so it holds 3 and is used as a step count for the dots. soundVolume is multiplied by 30 in the same way. The increase and decrease handlers step each field by one, within 0 to 10. They write the field divided by 10 (music) or by 30 (sound) to PlayerPrefs, and they assign the same quotient to the matching AudioSource's volume. Every one of those divisions is written as (float)musicVolume/10 or (float)soundVolume/30.

The field has to be a float or a double. An int could not take 0.3f without its own cast. A double would still compile here, because the cast narrows it to float before the division. For a float field the cast is an identity conversion, and float divided by an int literal is float division either way. The cast does no work, but it suggests integer truncation is being guarded against. That invites someone to "fix" the field type or the divisor for no reason. Dropping the cast at each site states the real types, and it is the smallest edit that changes nothing at runtime. I am not changing the divisors to 10f or 30f or moving the division into a helper. That would be a broader refactor than this cleanup needs.

I need to cover every place the pattern appears: the two initial PlayerPrefs writes in the setup block, and both the PlayerPrefs write and the AudioSource assignment in each of the four step handlers. The explicit (int) conversion used to derive the loop count k at startup stays. That one really converts float to int. The loops comparing i against soundVolume or musicVolume also stay as they are. Before finishing, I should still confirm that nothing else in the project declares these fields differently or reaches them through a property with another type.

Because the arithmetic is the same, a test should check that the values stay the same. After one increase from the initial music step of 3, the saved "Music" preference and the music source's volume should be 0.4 within float tolerance. One sound step should give 1/30 per step. Stepping down to 0 should store and apply 0. The lit dot counts should match the step value at the ends of the 0 to 10 range. Compiling the script also confirms that the fields are floats.